We are adding screen tests for AuditaNET's CFDIs. One of them opens the CFDI cancellation form, runs its search and checks that the month's issued invoices reach its grid. That test has to wait for a background load to bind a table to a DevExpress grid. It also has to reach the form's Friend designer controls by name. Both of these already exist in the CancelaNET forms tests, but only privately or inline there. The new tests need the same behaviour and the same failure messages, without copying the logic.

In CancelaNETFormsTests, the shared helper Item(Of T) looks up a form's designer control or ribbon item by reflection on its property name. It is Private, so another test class cannot call it. The cancellation test shows a CancelacionForm and then polls inline. Until 30 seconds pass, or until the grid's DataSource is a DataTable with rows, it calls Application.DoEvents and sleeps 20 ms. Then it asserts that the table is not Nothing and uses dialogs.All as the failure message. The new AuditaNetScreensTests drives CfdiCancellationForm and needs exactly that wait on its grid.

I will make Item Friend, since the tests share an assembly. I will move the polling loop into a Friend Shared LoadedTable that takes the grid and the Dialogs and returns the table. The existing test then reduces to a single call, and its assertions on UUIDs stay the same. I am keeping the helpers as shared members of this class rather than creating a separate utilities module. That is the smaller move, and the new test can call CancelaNETFormsTests.Item directly. The loop's edge case does not change: if the load binds an empty table, the wait runs the full 30 seconds and still returns that empty table. Only Nothing fails the assert, and the caller's comparison then reports the mismatch.

Dialogs.Describe currently returns only the form's name for dialogs that are not message boxes. A failed load in the new form probably shows its error in a text box, so I am adding the text-box contents to the description. That way dialogs.All gives useful failure output. The tests to pin down are these: the pending UUIDs still match after the refactor, and the new form's grid holds the month's invoices only.